The game-phase names are being made clearer. The phase covering the first five-card deal is getting a name that says so, and the "no game running" state is becoming a stop state. The in-game info panel must keep its current behaviour under the new names. During that deal it should hide the trump and show "En attente de preneur", and the project must still build.

The info panel in UI_Interface reads the phase from Game_Principale.Gm.GetGameState(). It passes 0 as the trump to UI_StyleBelote.AfficherAtout when a round result is showing (jeuSolo.ResultatMancheSolo) or when the phase is Phase_AffDistribue. That way no trump appears during the deal. The same phase test picks the text. With no trump chosen and the deal phase active, it shows "En attente de preneur". Otherwise it shows the objective and the global score. The PhaseType members are being renamed: Phase_AffDistribue becomes Phase_Distribue_5, and Game_Principale already moves from Phase_PasDePartie to Phase_Stop. Once that happens, the old name here probably no longer resolves, and this file stops compiling.

I could keep the old name as an alias in the enum. That would leave two names for one phase, and the point of the rename is to say which deal this is. So I point both checks at Phase_Distribue_5 and leave the logic alone. One thing still needs a look: does Phase_Distribue_5 cover the same window the old phase did, from the five-card deal through bidding? If the state machine now splits the deal into more phases, the waiting prompt could vanish early. Other references to the old names elsewhere also need to be searched. A test should check three things. During the five-card deal the trump is hidden and the waiting text shows. Once someone takes, the Preneur and Atout lines appear. On a round result the trump is hidden again.